When I open Achievements from the Difficulty screen, then open the Shop from Achievements and come back, pressing back on Achievements sends me to the Shop again instead of to Difficulty. Back should return to whichever screen opened Achievements, even after a trip to the Shop.

Right now OnBackPressed on the achievements screen calls manager.changeScreen(manager.prevScreen). That is fine on first entry. But if the user opens the Shop from here and returns, prevScreen is probably overwritten with Shop when Achievements is shown again. Back then bounces to the Shop, and the user can get stuck going between the two screens. The fix is to remember the real origin. In BeforeAnimationShow I store manager.prevScreen into a field, but only when it isn't Shop. OnBackPressed then uses that stored value. I could try to change how ScreenManager tracks prevScreen, but that is shared by every screen and riskier. A screen-local field keeps the fix narrow.

The edge case is entering Achievements with Shop as the previous screen before any origin has been stored. The field would then keep its default value. That path needs a look. The test in MenuTests should walk MainMenu, casual, Difficulty, Achievements, Shop, back, back, and assert that it lands on Difficulty.